The test helpers can press a screen's visible buttons and run actions, but they cannot trigger a handler whose button the designer hides. An example is C003's name check, whose button is hidden. Tests need a way to fire such handlers, with the message boxes they open answered Yes, so that logic can be covered.

Today the helper class offers Click, which finds a Button field and calls PerformClick inside Support.Modal.Run with boxes answered Yes. It also offers Modal, which runs any action the same way. For C003 the name check's button sits behind a hidden layout item (lciNameCheck), so clicking it is not an option. The handler btnNameCheck_Click is a private instance method. I could write reflection inline in each test through Modal, but a named helper beside Click keeps tests readable and reuses the same box capture.

I'll add Raise(form, handlerName). It looks the method up with Instance | NonPublic and invokes it with the form as sender and EventArgs.Empty, all inside Support.Modal.Run with Yes. It returns the captured box texts. The lookup assumes a non-public handler taking (object, EventArgs). A public handler or a misspelled name would make GetMethod return null, so that deserves care. Tests should pin the returned box text, for example "USP_C003_NAME_CHECK: …". They should also check the side effect on isNameChecked, both for a free name and for a name that is already taken.